Some local variable names in the MonsterDash export code are misspelled. The rival CSV export loop uses "docRivelEntity", and the mission reward loop uses "missionreWard". These typos make the code harder to read and search. They should be renamed to the correct spelling so that output and behavior stay exactly the same.

The rival export loop iterates DocMonsterDash.Instance.DocRivalEntityList. Its lambda parameter is named docRivelEntity, and that parameter is used three times: to read DocRival, to walk DocRivalMonsterList, and to write RivalName as a quoted field. Every other identifier nearby already spells it "Rival" (DocRival, DocRivalMonsterList, docRivalMonster), so the odd one out is just a typo. The mission reward loop has the same kind of slip. Its local missionreWard is used for the Validator.isValidId check and for writing RewardId.

I want a pure rename, to docRivalEntity and missionReward. Both are local to their scopes, so nothing outside a lambda or loop body can refer to them. I still need to check that each new name doesn't shadow or clash with another variable in the same scope; the surrounding code probably has none. The CSV field order, the "0"/"1" status flag, the quoting, the Shift_JIS encoding and the padding up to 3 reward fields all stay exactly as they are. The check I'd pin down is that the project builds and that exported files are byte-for-byte identical to before.